Three editor behaviours are wrong, and the tests do not catch them. First, after a slide is copied, a new text asset on the copy can get a name that an asset inside a group already has. On the original slide the name would follow on from the existing ones. Second, undoing Insert Drop Shadow restores the slide, but the shadow's row stays in the presentation file's Assets table after saving. Third, when a slide is pasted as a child in the Project View, the tree does not show it straight away. Each of these should work correctly and stay covered by tests.

The copy test copies a slide, checks that the copy's captions read "copied", and undoes once. That undo removes the copy and gives the selection back to the original. It never adds anything to the copy. The naming bug only appears when a new asset has to avoid the names already on the slide. The comment I am adding describes the likely cause: a name held inside a group is not seen when the slide chooses a new name. So I add a text asset called "added" to the copy and expect it to be named "Text2", the way it would be on the original. Adding it creates one more undo step, so I undo twice. That way the checks that follow still find the copy removed and the original selected.

The drop shadow test already checks the group that Insert Drop Shadow creates. It also checks that after undo the slide holds its two assets again and the text is blue once more. None of that looks at the file. The group's row probably leaves the Assets table on undo while the shadow's row is left behind, because nothing treats the shadow as part of the group. An in-memory assertion cannot catch that. I need a small helper that counts the rows in Assets through Presentation.GetSqlHelper() on the presentation's ConnectionString.

The table only reflects what has been saved. So I save and count before the drop shadow, save again after inserting it, and save once more after the undo. Then I compare the final count with the first one. Comparing counts is enough here: any leftover row makes the count too high. It also avoids relying on the shadow's name, which the test does not control. The existing redo checks follow unchanged, so redo still has to restore the fuchsia group afterwards.

In the Project View test, the code currently finds the TreeView and focuses it, then asserts that the pasted slide's TreeParent is the title slide and that its captions read "on the menu". The model can be right while the tree is stale until something rebuilds it. I keep the tree in a local variable and assert that the first child of the first root node, which is Title Page, has the pasted slide as its Tag. The check runs straight after the paste, so a deferred refresh would fail it.

The fixes themselves belong in the editor code. They probably cover name generation that looks into group items, undo of the drop shadow removing both rows, and the hierarchy widget reacting to a paste under a parent. They still need a look when I make them. These tests should pin down the observable results: the name "Text2", an unchanged row count after undo, and the tree node in place immediately.